Each time an LOD render is saved to the on-disk cache, the Texture2D created to read back its pixels is never destroyed. Every cached image therefore leaks a texture. This memory adds up over a session. The temporary texture should be released once the cache write is finished, whether or not that write succeeds.

Right now the cache-saving path sets RenderTexture.active to the render. It creates a Texture2D sized to the render's width and height in ARGB32 and reads the pixels into it. It then clears the active target before encoding. All of this sits in a try block whose catch swallows every Exception. The texture is a local variable declared inside the try, and nothing ever destroys it. Unity textures are native objects that garbage collection does not release, so every call leaks one full-size texture, and leaks it on the exception path too.

I'll move the declaration out of the try and initialise it to null, then destroy it with UnityEngine.Object.Destroy in a finally block, guarded by a null check. The null check covers the case where the constructor itself throws. Using finally instead of a Destroy call at the end of the try means the cleanup also runs when ReadPixels or the encode step throws, which the empty catch would otherwise hide. The later try block in the method is left as it is. A test should confirm that the number of live Texture2D objects does not grow across repeated cache saves, including saves where encoding fails.